In the advanced signet ring form, many controls have names that say nothing true about what they hold. depthInput is the top height, heightInput is the top's distance to the finger, angleInput is the top X offset, the engraving inputs drive top pull/push and the left bottom angle, and the profile selectors and distance grids are labelled front, back, left and right in ways that do not match the profiles they feed. Anyone wiring tooltips, symmetry or parameters can easily pair the wrong control. Each control should be named after the parameter it feeds, with the ring behaving exactly as before.

Right now this file sets tooltips and handles the symmetry mirroring for the form, and it refers to controls by names that do not match their roles. The tooltip block makes this plain. depthInput gets the Top Height tooltip, heightInput gets Distance From Top To Finger, and angleInput gets Offset X. engravingXInput and engravingYInput get the top pull/push Distance To Edge and Depth Distance tooltips. engravingDepthInput and leftWidthInput get the left and right bottom profile angles, and bezelInput gets the central bottom profile height. The profile selectors are just as confused: backProfileSelector is the left mid profile and rightProfileSelector is the central bottom profile. The grids backDistanceGrid and frontDistanceGrid stand for the right and front vertical point distances. The tooltips are paired correctly, but only because someone read past the names.

The cost is clear in the parameter builder in another file. Its doc comment has to warn readers to pair controls by the parameter they hold and not by the control's name. A warning like that means the names are a trap. I could leave the names alone and add more comments, but that only spreads the same caveat further. The better fix is to rename every misleading control after the parameter it feeds, following the convention that the correctly named controls already use. That gives numericTopHeight, numericTopDistanceToFinger, numericTopOffsetX, numericPullPushTopOffset and numericPullPushTopDepth. It gives numericSideBottomAngleLeft and numericSideBottomAngleRight, numericBottomProfileHeight, and selectGeometrySideMidLeft, selectGeometrySideMidRight, selectGeometryBottomProfile, selectGeometrySideBottomLeft and selectGeometrySideBottomRight. It also gives switchPullPushSide, gridVerticalFront and gridVerticalRight. Once those are in place, the caveat in the builder comment can be cut down.

This is purely a rename, so each tooltip has to stay on the same physical control with the same localized string. The mapping has to be one-to-one. I must not map a control to the name its label suggests; it has to go to the name of the field it actually feeds in CreateParameters. For example, depthInput feeds TopHeight, so it becomes numericTopHeight even though "depth" might suggest the pull/push depth.

The symmetry handlers in this file need care. When symmetryButton is checked, the handler for the front grid copies its Enable state and its distances onto gridVerticalRear, then recomputes the ring. The handler for the left grid copies Enable onto the right grid, but copies distances only when that grid is enabled, so a disabled grid keeps its previous values. Both asymmetries carry over unchanged; only the identifiers change to gridVerticalFront and gridVerticalRight. The mirror handlers in the other partial file, ApplyFirstSideDistances and ApplySecondSideDistances, need the same renames, along with their doc comments.

Other code has to change as well. The field declarations in the designer file need renaming, along with their construction, layout and event hookups. CreateParameters needs updating, and so does ApplyParameters, which writes values back to these controls. Any other references across the project still need a look, since the compiler catches stale names but not a pair of controls that have been swapped. The mid profile controls need the most care. bottomWidthInput and bottomHeightInput become the local angle inputs, and backWidthInput and frontWidthInput become the right mid angle and height. That is exactly where a swap could slip through. Layout panel names such as engravingLayout and engravingPanel stay as they are for now.

A test should check that behaviour is unchanged. Setting each named control to a distinct value should produce a parameter set with that value in the matching field, with angles converted from degrees to radians. Applying the parameters back should restore the same controls. The tooltip on each control should be its parameter's localized string. With symmetry on, the rear grid should follow the front grid. The right grid should take the left grid's distances only when it is enabled.